Setting a category property to a value outside its list misbehaves. A refused assignment still wipes the stored value. A property without a constraint throws instead of being cleared. A value that is not refused gets stored anyway. Separately, cloning extended properties onto another project and updating does not produce that project's own record. Out-of-list values should leave the old value intact when refused and store nothing otherwise. A clone should save as a new record for its new owner.

Today CheckProperty handles an out-of-list category value by setting Property.PropertyValue to null. It then calls Property.Constrain.CheckConstrain(value). When that check throws, the stored value has already been cleared, so a refused "Lost" loses "Closed". When it does not throw, SetProperty goes on with the untouched local value and stores it anyway. A null Constrain fails on the unguarded call. I'll pass value by ref and null the local copy instead of touching the property, so nothing changes unless the assignment goes through. I'll keep the original value in a separate variable so CheckConstrain still sees what was given, and skip that call when Constrain is null.

Clone copies the source's PropertiesID through DeSerialize. So Update probably targets the source's record rather than inserting one for the new owner, and I'll reset the id to null. The test should pin down three things. Status stays "Closed" after the refused set. A clone onto SubA updates and reads back "Closed". With Constrain cleared, setting "Lost" leaves Status null.